Copying a table to another database does not work when that database is already attached. The copy tries to attach it a second time instead of seeing that it is already there. A copy between tables whose columns are listed in a different order can also put values into the wrong columns. Separately, GetColumnNameFor does not return the column for a given property name unless the column happens to share that name. Copies should work whether or not the target is attached, values should always land in the right columns, and the lookup should work by property name.

In CopyTo, the INSERT part takes its column list from the target table through ITableInternal.GenerateColumnsList(true, false). The SELECT part takes its list from this table. The comment says rows are matched by name, but INSERT ... SELECT pairs values by position. Both lists hold the same names, yet each side sorts its own columns by Order, then PrimaryKeyOrder, then Name. If those settings differ between the two mapped types, values shift into the wrong columns. Since the names are the same on both sides, the simplest fix is to build both lists from this table. Then each value sits next to its own name in the same order. I make this change in both the same-database branch and the cross-database branch.

The attach check is wrong too. It calls Database.TableExists with the alias, which looks for a table with that name, not an attached database. When the caller has already attached the target, the check probably still returns false, so CopyTo calls Database.Attach again and likely fails on the duplicate alias. It also sets wasClosed, which probably leads to a detach afterwards that the caller did not ask for. The right source is SQLite's own list of attached databases. I add a private IsAttached helper that runs PRAGMA database_list on Database.Connection and compares each row's name with the alias, ignoring case, because SQLite treats schema names without regard to case. A null alias is still checked as an empty string, as before. I still need to confirm how Attach names the schema, so that the alias it uses is the one this lookup sees.

GetColumnNameFor currently compares the argument against c.Name. It only returns something when the column name already equals the argument, which makes the method useless for mapping. It should compare against c.PropertyInfo.Name and return that column's Name, or null when no column maps that property. I should check that every column has a non-null PropertyInfo, or this lambda will throw.

For tests, the existing database test gets a new case. It attaches backup to source by hand, copies Song with CopyTo and expects 4 rows, then calls Detach("backup"). That last call shows CopyTo neither failed on a second attach nor detached the database itself. A test with mismatched column orders and one for GetColumnNameFor on a renamed column would also be worth adding.